Spawning a particle effect with a parent transform can throw a null reference error when the pool returns nothing for the requested effect, for example when the name is unknown or the pool is exhausted. Both spawn paths should instead return null quietly without crashing the caller.

In ParticleManager, both spawn paths call pool.Spawn(fx, position, rotation) and, if a parent was passed, immediately call instance.SetParent(parent, true). The first path only spawns when the quality level is above zero and the position is within the prop distance. The second, SpawnFX, spawns unconditionally. Neither checks whether Spawn actually produced a transform. If it returns null, the SetParent call dereferences null and throws. When no parent is given, the null is simply handed back, so the crash only occurs in the parented case.

The smallest fix is to also require instance != null in the existing parent condition in both places, so a failed spawn yields null whether or not a parent was supplied. I prefer this over throwing or logging here, because callers probably already have to cope with the null that comes back in the non-parented case. Whether each caller actually checks the returned value still needs a look. A test should request an effect the pool cannot supply, pass a non-null parent, and confirm that no exception is thrown and null is returned.